The quiz letter fade effect (the branch for q below 6, including the q == 5 inverted variant) gives wrong values. When the longest line is one letter or empty, letters get NaN or Infinity fade ratios. For longer lines, the fade is scaled down far too much. Each letter's fade should reflect its distance from the line's middle, scaled once, with no invalid numbers.

The code takes half as maxLength / 2. For each letter it divides the distance from the middle of the line by half, then divides by half again when it assigns FadeRatio. With maxLength 0 or 1, half is 0, so the division yields NaN (0/0) or Infinity. Even with a normal length, the second division squashes the ratio toward zero, and the q == 5 case gets 1 - diff divided again by half. That is why the inverted fade comes out wrong as well.

I'll clamp half to at least 1 with Math.Max and assign diff directly, so scaling happens once. I'll also correct the comments that describe the old double division. With half clamped, a single letter sits at distance 0 and gets ratio 0, or 1 for q == 5. Tests should cover three cases: maxLength of 1 gives finite ratios, a centre letter gets 0 (or 1 for q == 5), and an end letter is scaled only by the one division by half.